The request-type lists that the UI uses for residents, businesses and hotels no longer come out right. The service groups now have to be described by start and end markers inside the task-type enum. Each start marker shares its number with the group's first real service, so the lists pick up that service twice, and the UI would show or count it twice. The hotel rating helpers also need to resolve the hotel room definition type without ambiguity. The wanted result is one entry per service in each group list, and hotel ratings that keep working as before.

The three static arrays SERVICES_RES, SERVICES_BIZ and SERVICES_HOTEL walk Enum.GetValues over SupportTaskType. Each keeps the values from its group's Start marker up to one below its End marker. The markers now sit in the enum as aliases: BusinessRequestStart equals ServiceCourier at 20, ResidentRequestStart equals ServiceHandyman at 40, and HotelRequestStart equals ServiceHotelHousekeeping at 60. GetValues returns one value per declared member, aliases included, so each array holds its group's first service twice. The End markers take 37, 59 and 70. Because the filter stops at End-1, those markers are never picked up, and 37 and 59 are not shared with any real service.

The simplest fix is to add Distinct after the filter in all three arrays. Distinct keeps the first occurrence of each value and the input order, so each array keeps the ordering GetValues gives and loses only the repeated first entry. I could instead build the arrays from Enum.GetNames, or skip members whose name ends in Start. That would tie the code to naming conventions and do more work. Removing duplicates by value handles any alias, not only the Start markers. I'll extend the doc comment to say why Distinct is there, so nobody drops it as redundant.

Separately, AddRatings and RoomMatchesDef take a Settings.HotelRoomDef. From inside Game.UI.Session.Ada, the bare name Settings probably no longer resolves to the settings type that holds HotelRoomDef, maybe because something else named Settings is now nearer in scope. I'll write it as Services.Settings.HotelRoomDef, which should resolve through the Game namespace. I still need to check the callers of AddRatings, since they pass the definition in, and any other bare Settings references in this file.

A test should check that each of the three arrays has no repeated values. It should also check that each array starts with its group's first service (ServiceCourier, ServiceHandyman, ServiceHotelHousekeeping). Every End marker value should be absent from its array. Finally, each array's length should equal the number of distinct member values between Start and End-1. That guards against a future alias quietly slipping back in.